In the Moneris receipt-line handling, the counter that finds where a line's first run of three spaces ends is named currentResponseCodeIndexIndex. That name suggests a response-code index and does not say what the variable holds. It should be renamed so the name says what it tracks, without changing how receipts are produced.

The loop appends characters one at a time to a StringBuilder. It stops on the first character after which the accumulated text contains three spaces, and it increments the counter on that character too. So the counter ends just past the first three-space run; the comment's example "AB   C" gives 5. The counter is then used in item.Remove(counter - 3, 2), which turns that run into a single space, and it is reset to zero at the end. Nothing in that code involves response codes, so the current name misleads anyone reading the index arithmetic. indexPastSpaceRun matches the comment's wording. Rewriting the loop with IndexOf would be neater, but it could subtly change the index math, so I am keeping this to a pure rename.

Every use of the variable has to change together: the declaration, both increments, the Remove call, and the reset. The variable is local, so nothing outside this method should break. Behaviour stays the same. Any existing receipt test, such as one checking that "AB   C" becomes "AB C", should still pass as it is.